Refreshing the token list checks separately for the token file's existence before reading it, using a file-system object for just that purpose. I want the list filled straight from the token map. A missing file should still leave the list empty, not raise an error.

Right now the refresh routine clears lbxTokens, lvwTokenDetails and txtTranslation. It then asks oFSO.FileExists whether the path from GetTokenFilePath exists. Only if it does, it walks ReadTokenMap for that same path and adds each "key : value" string not already present according to ItemExists. The existence check is a second, separate way of touching the file system. It resolves the path twice. It ties this routine to oFSO for a single call. I plan to drop the guard and iterate ReadTokenMap(GetTokenFilePath()) directly, keeping the loop body and the duplicate filter the same.

This depends on ReadTokenMap coping with a missing file by returning an empty map rather than throwing. I still need to look at it to confirm that, and add the handling there if it is absent. I should also check whether oFSO has other uses, or whether it can be retired later. A test should pin down two cases. With no token file, refresh leaves all three controls cleared and raises no exception. With a file that has repeated entries, each "key : value" appears exactly once.